Low-cost paths from the interactive measurement tools come back shifted by one pixel. Every point is reported one past the pixel it stands for, on both axes. As a result, a path to (4, 3) ends at (5, 4), and a path clamped at the image edge ends outside the image. Paths should report each pixel's own image coordinates so they land exactly on their end points.

When the path is turned back into image points, each LinkedPixel's array index is offset by the input image rectangle's origin plus an extra 1 on both X and Y. The existing comment even documents it: pixel (3, 4) with origin (10, 20) becomes (14, 25). The existing test for an end point past the image encodes the same thing, expecting the last point at (8, 6) on an 8×6 image, which is one beyond the last pixel. I drop the +1 so only the origin is added. That makes (3, 4) map to (13, 24), and I update the comment to match. Compensating elsewhere, for example subtracting 1 from every caller, would leave the conversion wrong at its source and spread the fix around. Whatever currently adjusts for the shift, such as drawing or length code, probably needs a look.

For tests, the out-of-bounds case now expects (7, 5): the end point (7.6, 5.6) rounds to (8, 6), and the path stops at the last real pixel. I also add an in-bounds case on an 8×6 Gray8 image from (1, 1) to (4, 3). Its last point should be exactly (4, 3), and the path should be non-empty, since the start pixel is left out. It runs in its own AppDomain, like the neighbouring test, to keep measurement state isolated.